The package view keyboard handling has some awkward code. On Return, a mouse event is declared on one line and assigned on the next. The context-menu path stores its simulated right-click arguments in a variable named `emp`, which says nothing. Both spots should read cleanly, with no change in behaviour, so the code is easier to maintain.

When Return is pressed on a selected node, the handler builds a left double-click MouseEventArgs at the node's location. It then passes it to packageViewClass.PackageView_NodeMouseDoubleClick, so opening follows the mouse path. The variable is declared bare and assigned on the following line for no reason. I'll fold the two into one initialized declaration. In the context-menu path, an EntityTreeNodeMouseClickEventArgs for a single right click at x, y is built from TreeView.Selection[0] and handed to OpenContextMenu. Its name `emp` is opaque, so I'll rename it to `eventArgs`.

Neither edit changes what runs. The same arguments go to the same methods, and the button, click count and coordinates stay as they are. Nothing outside these two local scopes uses the variables, so nothing else needs touching here. This is a readability cleanup, so no new test is needed. Existing checks that Return opens the node and that the keyboard context-menu key opens the menu at the node's location should keep passing.